In ShipManager, the method that opens the ship info popup keeps the instantiated popup in a local called ShipInfoPopupPopup. The name is a doubled, PascalCase local that is easily confused with the ShipInfoPopup prefab field it comes from. It should get a clear camelCase name so the method is easier to read, with no change in behaviour.

The method instantiates the ShipInfoPopup prefab under transform.parent.parent and holds the result in ShipInfoPopupPopup. It then sets shipName, shipInfoDescription and shipHint on the popup's ShipFullInfoPopup component. The local's name repeats "Popup" and starts with a capital letter like the prefab field. That makes the two easy to mix up while reading, since one is the prefab and the other is the live instance. I'll rename the local to shipInfoPopup. C# is case-sensitive, so it no longer collides with the ShipInfoPopup field, and camelCase marks it as a local.

This is a rename only. The instantiate parent, the instantiateInWorldSpace argument and the three text assignments stay exactly as they are, including the placeholder hint string. The local is scoped to this method, so nothing else needs updating. I'm deliberately not caching the GetComponent result, so the change stays a pure rename. No new test is needed beyond checking that the project still compiles and that the popup still shows the name, description and hint.